A fence stake can get more than one throw roll per spawn when several hits land on it almost at once. Each spawn should get exactly one throw chance, and a stake reused from the pool should be hittable again.

Today OnHit disables `_trigger` and then rolls `RandomUtility.GetLucky(_preset.partThrowProbability)`. The comment there assumes disabling the trigger gives one throw chance per spawn. But disabling a trigger probably does not cancel contact callbacks already queued for the same physics step. So two colliders touching the stake together can each reach OnHit and each roll. That raises the real throw odds above the preset value, and may run the throw path twice.

I could guard on `_trigger.enabled` at the top of OnHit. That ties the logic to collider state, which other code may toggle, so I prefer a dedicated `_wasHit` flag. OnHit returns early if it is set; otherwise it sets it before disabling the trigger. The pop path already re-enables the trigger for reused stakes, and the flag must be reset there too, or a pooled stake stays dead. A test should call OnHit twice in a row and expect one roll. It should then pop the stake again and confirm a fresh hit rolls once more.